The on-screen plus/minus keyboard has several faults. Pressing Backspace while text is selected deletes the selection and then one more character, or, with the caret at the start, undoes the deletion. On setups with more than one monitor the popup appears in the wrong place. Setting the keyboard switch to false does not detach the keyboard, and toggling it stacks duplicate focus handlers. Time controls with a value shorter than two characters crash when opened. Backspace should delete only the selection, the popup should sit under the control, the switch should really turn off, and short values should be handled.

Four separate faults in this keyboard code need fixing. The first is the Backspace path. Near the top of the key handler, a selection that contains no colon is removed from the local buff. The CmdBackspace branch then runs its normal logic anyway. With _cursorPos at 0 it sets the text again, which its own comment says undoes the removal. Otherwise it deletes the character left of the caret too. The user expects Backspace over a selection to delete just that selection.

I will track whether the selection was removed. In the Backspace branch, when it was, I assign buff to Buff, put SelectionStart at CursorPos, refocus _TextBuffBox, and return. I am keeping the early removal rather than moving it into each command, because the digit keys depend on it to replace the selection. A selection that contains a colon is still kept, and the flag stays false in that case, so Backspace behaves as before there. I should check that the early return skips nothing the branch needs, such as a change notification that the normal path raises after Buff is set.

The second fault is the popup position. The comment describes the scale factor as primary screen pixels over virtual screen DIPs. That ratio matches the DPI only when the virtual screen equals the primary screen. With a second monitor, desWidth and desHeight grow, the factor is wrong, and the popup lands away from the control. The fix is to divide Screen.PrimaryScreen.Bounds by SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, so both numbers describe the same screen, and to correct the comment to match. The desWidth and desHeight values may become unused after this, so I should look at whether they still serve the right-edge overflow clamp below or can go. The point conversion still assumes one scale factor for every monitor, which I am not trying to solve here.

The third fault is in PlusOrMinusKeyboardSwitchPropertyChanged. It attaches GotFocus and LostFocus every time the property changes, including a change to false, and never detaches them. Turning the switch off therefore leaves the keyboard active, and each toggle adds another copy of the handlers. I will always unsubscribe first, then subscribe only when e.NewValue is true. Removing a handler that was never added is harmless, and unsubscribing first means a repeated true value cannot double up the handlers. The doc comment needs to describe the new behavior.

The fourth fault is in the Buff setter for time controls. It calls Select(value.Length - 2, 2) unconditionally, which throws for a null value or a value shorter than two characters. I will select the last two characters only when value is non-null and at least two long; otherwise nothing is selected. The mouse and touch handlers must still be attached in both cases, so the guard covers only the Select call.

Tests should cover each fault. Backspace over a non-colon selection, with the caret both at 0 and mid-text, should leave exactly the text minus the selection and the caret at the selection start. Backspace over a selection containing a colon should keep the old behavior. Setting the switch true, false, then true should leave exactly one active handler pair, and false should leave none. Time values that are empty, null and one character long should open without an exception. Positioning is best checked by hand on a two-monitor setup at a DPI other than 100%.